The seismic weight factors in the cone-to-cylinder end reinforcement and cylinder thickness checks are hardcoded as 0.6 − 0.14 SDS and 1 + 0.14 SDS. They ignore what the user sets in the seismic window: the vertical-acceleration check, the force multiplier and the minimum weight multiplier. Every seismic calculation should follow those settings, so results stay consistent.

Today `ConeEndReinforceCalculations` takes `wTension` as 0.6 − 0.14·SDS and `wCompression` as 1 + 0.14·SDS whenever `isWind` is false. The cylinder `tw`/`twc` thickness and the two `CylinderSubBergman` calls repeat the same constants. The seismic code data calculation already builds `FactorCompressiveSide` and `FactorTensileSide` from the window's boxes. It applies 0.7·(force multiplier)·SDS only when `chConsiderVertAcc` is true, and uses 0.6 − 0.7·(minimum weight multiplier)·SDS on the tensile side, falling back to 0.2 through a private `Num`. I'll move that formula and `Num` onto `SeismicCodeWinData` as `CompressiveFactor` and `TensileFactor`, so every caller shares one definition. Copying the formula into each place would drift again. `ConeEndReinforcement` gets a `seismic` property. Its callers must set it, and I still need to check where it is built, because a null value fails in the seismic branch.

There is one edge case. `chConsiderVertAcc` starts as null, which would drop the vertical term, so it should default to true as the window does. That keeps 1 + 0.14 SDS for unsaved models. The test uses W = 20π, R = 10 and M = 0, so that f equals the factor. With SDS = 1 it should pin −0.46 (internal) and 1.14 (external). With vertical acceleration off and a minimum weight multiplier of 0.5 it should pin 1.0 and −0.25.